In the Lucky Lady pick mini-game, a pick that adds to all tiers only wins when a single action already appears twice. Earlier add-all picks should count toward every tier, so any tier reaching two should trigger the win. Players are currently missing wins they earned.

In the AddAll branch, the round result comes from grouping previousPicks by Action and checking whether any group has exactly two members. Earlier AddAll picks therefore form their own group and never add to a tier's count. One copper pick plus one earlier AddAll leaves each group at one, so this AddAll returns Continue even though copper should already count two. The comment states this behaviour on purpose, but it is the rule I need to change.

I can't just group differently, because an AddAll pick belongs to every tier at once. So I take the four tier actions (AddCopper, AddBronze, AddSilver, AddGold) and, for each one, count the previous picks whose action is that tier or AddAll. The round is a Win if any of those counts is exactly 2. The `== 2` check stays as it was. Two earlier AddAll picks on their own now make every tier two, which gives a win. Tests should cover one tier pick plus one AddAll (win), two AddAlls (win), two picks of different tiers (continue), and no previous picks (continue). The single-tier branches above probably ignore earlier AddAll picks in the same way. That needs a look.